When I recover bounced e-mails and pick a subfolder such as "Failure Notices" under the Inbox in the folder chooser, the run does not work on that folder, so the addresses reported there never get the mark I added in the options. It should scan only the chosen folder. With the "delete" option, it should remove only the notices in that folder and append the chosen mark (for example "/bounced") to just those contacts' addresses. Notices and contacts elsewhere must stay untouched. Without this, bounced addresses stay unmarked and later mailings keep going to them.

The Outlook folder chooser exposes `ChosenFolder` as a property that reads `treeFolders.SelectedNode` when it is called. It casts that node to `TreeNodeOutlookFolder` and returns its `Folder`, or null. The bounced-e-mail recovery asks for this property after the dialog has returned. By then the tree no longer holds the selection, so the caller probably gets null or something other than the folder the user picked. The user does pick a folder and presses OK, but the recovery then works on the wrong folder or on none. The mark from the options never reaches the contacts named in the chosen folder's notices.

The cause is timing. The selection only lives in the control while the form is open. The fix is to record it while it is still valid. I will add a `m_ChosenFolder` field and override `OnClosed` to read the selected node there, then call the base. `ChosenFolder` then just returns the field. I could capture the selection in the OK button handler, or track it through the tree's selection events. Capturing it in `OnClosed` covers every way the dialog can close in one place, and it does not depend on whether the first selection (the inbox, set at start) raises an event. Whether a cancelled dialog should be ignored stays the caller's decision, probably based on the dialog result. The doc comment should say it is the folder selected when the dialog closed.

Edge cases stay as before. If nothing is selected, or the selected node is not a `TreeNodeOutlookFolder`, the property gives null, as it did when it read the tree directly. Before the dialog has closed, the property now returns null rather than the live selection. I should check that no caller reads it while the form is still open.

I don't expect other code to need changes for the folder itself. But the test should exercise the whole path a user takes, not just the property. That path is: open the options from the email-recovery link, press Edit on the bounced-e-mails page, and add "/bounced" in the parameter editor. Then confirm the mark appears in `cmbBEHInvalidEmailParameter`, select it, close with OK, and check that `BEHParameterToAddAfterInvalidEmail` holds it. If that list stayed empty, the mark could never reach a contact, so the test asserts it explicitly.

For the test, the fake Outlook store gets two contacts, Anna and Bert, and two reports. Bert's report goes in "Inbox/Failure Notices" and Anna's in "Inbox" itself. The preferences are set to delete found e-mails, allow modifying the data source, and not start optimal sending afterwards. In the chooser the test selects `Nodes[0].Nodes[0].Nodes[0]`, asserts its text is "Failure Notices", and presses OK. It then switches the source to Outlook, checks the recover-bounced radio button, and clicks send. Other dialogs go to the existing bounce-dialog answerer.

The assertions pin down the exact scope. The notice in the subfolder is deleted and the one in the Inbox survives. Bert's address reads "bert@example.org /bounced", and Anna's line is still the bare address followed by a newline. That last check catches a run that wrongly scans the Inbox as well. A `finally` block removes "/bounced" from `InvalidEmailParameters` so the shared preferences instance does not leak the mark into other tests.